Humanoid bone mappings that a user builds for a character rig can't be saved for the team, so every teammate has to remap the same rig by hand. Users want to save a mapping under a name and see the team's saved mappings. Each team should keep its own set.

Right now the schema class holds GraphQL strings for scenes and asset counts, but it has nothing for humanoid maps. The API client has no way to ask the backend for a team's bone mappings or to store one. So the first piece is a query string and a mutation string. Both return name and bone_map, and both take team_id, which keeps the maps scoped per team. The bone map travels as AWSJSON. That means the client serialises a HumanoidCharacterBoneMap with JsonConvert and deserialises it on the way back, and it rebuilds the map with the preset's stored name, not the name inside the JSON. These are plain literals. They don't interpolate the SCENE_FIELDS-style templates, because the field set is small and specific to this type.

Beyond the schema, RmpApi needs list and create methods, and StudioRuntimeUnity has to keep the RmpApi instance so it can expose calls that use selectedTeamId. The backend resolvers and the test fixture probably need work too. A test should show that saving a second map under a name already in use replaces the first one rather than adding a duplicate. It should also show that another team's list stays empty.